The share tests for web links (J16), e-mailed links (J17) and faxes (J18) do not exercise what a user actually does. They call FAGlobalStore's GetLinkFiles, SendLinkFiles and FaxFile directly and build a FaxDialog by hand. That skips the share dialog, the address check, the result dialog, the clipboard copy and the way a drop or the tray starts the job. The tests should drive the running program the way a user does, starting from ReallyUploadFiles with the send-link or send-fax action. They should then check what the user sees, what the stub server receives, and which defaults it stores.

Today ShareTests has a RunJob helper. It logs in to the stub server, hooks FAGlobalStore.ProgressFinished, and calls a FAGlobalStore method with a fresh UploadProgressForm. It then pumps Application.DoEvents for up to 30 seconds until the worker completes. The link test reads the URL off the returned GetLinkWorker, and the mail test checks SendLinkWorker.EmailAddress. The fax test builds a FaxDialog from the worker's RemotePath, fills it in, and works around modal error boxes with a 10-second timer that closes them. It checks the saved default by opening a second FaxDialog. None of this goes through the ShareFilesDialog the user fills in, so password entry, e-mail validation, GetLinkResultDialog and the clipboard setting are all untested.

I want the tests to start the job the way the application does. That means posting app.ReallyUploadFiles({item}, mode) on the UI thread of the running RunningApp.Context, with TransferType.SendLink or TransferType.SendFax, and then waiting for the first dialog that opens. I drop RunJob entirely and use a small generic Start(Of T) that returns RunningApp.Dialog(Of T). RunningApp presumably owns the UI thread, so every control access has to be marshalled. Read and SetValue go through RunningApp.Send, and a button click goes through RunningApp.Post so that a modal dialog opened by the click does not block the test thread. SetValue handles both check boxes and text, which covers the fax "save as default" box. The local Control(Of T) helper and the DoEvents loops go away because they assume the test thread is the UI thread.

For J16 I turn on AlwaysCopyFileShareLinkToClipboard. I then fill txtGuestPasswd, click btnCreateLinkOnly, and read the URL from txtSendLinkUrl in the result dialog. The test asserts that the clipboard (read on the UI thread) holds the same URL and that lblLinkCopied is visible. The existing server-side checks stay: the file lands in \alice\Uploads\, the download works with ?pw=guest, and it fails without the password.

For J17 I want the validation path too. Entering one good address plus "bad-address" should raise the message box text about "bad-address" not being a valid email address, which I read through RunningApp.MessageBoxText. Then I enter "a, b" with a space. The result label should say the link was sent to "a,b" without the space, so the test pins down that addresses are trimmed. The outbox check for two messages and the download of the mailed URL stay as before.

For J18 the fax dialog opens from the drop with txtSelectFile already set to the remote path. I assert that path equals \alice\Uploads\ plus the file name. After clicking btnSendFax I wait until the dialog is no longer visible instead of relying on a timer. A failed send would probably leave an error box and the dialog open, so WaitFor simply fails. When matching the fax job I add vbLf after the path, so a file whose name is a prefix of another does not match by accident. The saved default is read straight from the server with MELRATO.FaxGetDefaults on the current token instead of opening a second dialog, which avoids another UI round trip.

LocalFile now only takes the text and generates a unique "share-…" name itself. Because the callers no longer choose names, it finds the file back with Directory.GetFiles(...).Single(). Other pieces need a look: RunningApp must provide Context, Post, Send, Dialog, Answer, MessageBoxText and WaitFor, and the application must already be logged in to the stub, since the explicit StubServer.Login call goes away. The System.ComponentModel import is no longer needed.